The string, vector, tree and record helpers in this module carry three-letter names such as blw, ccq, bye, byr, cco, bzo, ccs and dfh. Nothing in a name says what the function does. Readers have to open each body or its comment to follow a caller, and the doc comments even point at other helpers by these codes, for example "the capacity bzk proposes". I want every helper to have a descriptive name that says which container or record it works on and what operation it performs. The behaviour must not change.

The helpers here manage wide strings, two vectors, two tree containers and a few record types. Their behaviour is already clear from the bodies. blw assigns characters into a string, with one overload taking a pointer and a count and the other taking a source string, an offset and a count. ccq does a three-way compare. bye and byr reserve capacity for the _PathElement and wstring vectors. cco, ccp, cck and ccm allocate 32-, 28- and 48-byte blocks. cek and cem copy-construct ranges into raw storage. bzo and ccz step a tree iterator forward and back. bzc finds the lower bound, cdh builds a node and ccs inserts one. dfh, auv, dfg and bwa destroy the four OLM records.

The problem is only the names. Callers read as chains of codes, like bzk feeding cco feeding ccf. The comments make it worse because they name other helpers by code too, as in "Same as bye" and "the rule in bzx". I will rename along the lines of the standard-library operations the code mirrors, with the element type as a suffix: wstring_assign, wstring_compare, vector_PathElement_Reserve, _Allocate_wstring, map_wstring_Lbound, map_wstring_val_Buynode, map_wstring_Insert_node, and a _dtor or _ctor suffix for the record functions. I prefer this to plain English names like "growVector". The parameter names already follow that library (_Ptr, _Count, _Roff, _Keyval, _Where), so matching names let a reader line the code up with known semantics. The iterator steps become ..._op_Increment and ..._op_Decrement for the same reason.

The two blw overloads both become wstring_assign. I have to make sure C# overload resolution still picks the same body. The signatures differ in both parameter count and types, with (wstring*, char*, uint) against (wstring*, wstring*, uint, uint), so there is no ambiguity. The inner call in the four-argument form passes a char pointer and a count, so it still binds to the three-argument form. The same check applies to the rest of the partial class: none of the new names may collide with an existing member that has a compatible signature. That still needs a search across the project before I settle the names.

The renames reach into other parts of Module1. This class calls bzk, bzi, bwx, bzx, bzu, bzv, ccf, ccg, caw, bvx, cby, ccb, ccc, bya, bzf, ccr and bzg, so those helpers must get the names I use here in the same pass. Otherwise the class won't compile. bvx in particular is defined elsewhere and becomes _Destroy_wstring. OLMRecipient's deleting destructor there calls bwa, so it has to call OLMRecipient_dtor. Every caller of the functions I rename here, in any file, needs updating as well. The doc comments that cite other helpers by code must switch to the new names, and I will rewrap the lines that get longer.

I won't touch any offset, comparison or allocation size. The check 8u <= capacity at offset 20, the length at 16, the byte counts 32u, 28u and 48u, the null-flag byte at 45, and the early free in map_wstring_Insert_node when it finds an equal key all stay exactly as they are. The vector reserve paths keep their order: move into the new block, destroy the old items, delete the old block, then store the pointers. Touching semantics in a mechanical rename would hide a real change among hundreds of identifier edits.

Testing is mostly the build, since a missed call site fails to compile. Beyond that, a regression test should confirm behaviour is unchanged. It should assign a string from itself with an offset and a count of uint.MaxValue, and check that the rest of the string is taken. It should check that compare orders a shorter prefix first. It should reserve a vector past its capacity and check the elements survive the move. It should insert a duplicate key into the map and check that the existing node is returned and the size does not grow.